The search screen's code no longer compiles. The short type name it uses to open the manual contribution form (frmAportacionManual) now resolves to the wrong namespace. The build needs to succeed, and the button should still open that form with the same connection, branch, logged-in user and mode 2.

The handler inside namespace Galnelin.Bodega.V2.Busqueda declares its local as Catalogo.Formas.frmAportacionManual. The constructor call on the right already names the full Galnelin.Bodega.V2.Catalogo.Formas path. C# resolves the leading Catalogo by walking outward from the current namespace. With the restored dataset code, there is now a Galnelin.Bodega.V2.Busqueda.Catalogo namespace, and it holds Datasets. The lookup stops there first, finds no Formas, and compilation fails.

The fix is to prefix the declaration with V2. That skips the nearer Busqueda.Catalogo and lands on Galnelin.Bodega.V2.Catalogo.Formas, the same type the constructor already uses. I could write the full name or use global:: instead, but V2. is enough and keeps the line short. Nothing changes at run time: the same form is built with pscConnAportacion, sSucursal, ulUserLogin and 2, shown, and then the connection is closed. Other short Catalogo references in this namespace probably need the same check. The test is that the project builds and the button still opens the form.